On the mobile site, once a payment completes, the buyer is sent to a member-centre address under "m/?Dhy=m…". This happens after an online payment, after choosing cash on delivery, and on the return pages of the mobile payment gateways. The mobile member centre is served under "member/?Dhy=m…", so these links do not land on the order list or on the account-balance view. Buyers finish paying and cannot see the order they just placed or their topped-up balance. Every post-payment redirect on the mobile site should open the matching mobile member-centre view, with the same view and order number as today.

In this model class, the branch that handles a finished payment builds `mendurl` from `Gh.GhCallalorBeltedor.CallalorSsMl` plus a path that starts with "m/?Dhy=m&CallalorKenbest=…". It then passes that to `AldaRaSub.AldaRaFun.FunTsxx` with the "支付成功" message, or with "货到付款操作成功！" in the cash-on-delivery branch. For an ordinary order the target is the `ddgl` list filtered by `CallalorDdh`. When the order type is a recharge (`ddlx` "2" in the online branch, "3" in the cash-on-delivery branch), the code first credits `CallalorZhje`. It then overrides the target with the `zhye` balance view.

The fault is the "m/" prefix. The mobile member centre lives at "member/" with `Dhy=m` selecting the mobile skin. The test suite already drives the mobile member pages through "member/?Dhy=m&CallalorKenbest=…". "m/" is the mobile storefront, where product pages sit at "m/?Did=…". It probably does not dispatch `CallalorKenbest` views at all, so the buyer ends up somewhere other than their order. The same wrong prefix appears in the shared `HdhMemUrl` helper in `_Default`, whose summary describes the mobile member centre as "m/?Dhy=m". I need to correct that summary as well as the code. The show_url pages for the Alipay mobile flows and the Tenpay `payCallbackUrl` have the same prefix too.

I considered routing everything through `HdhMemUrl` so the address lives in one place. This class works from `Gh` rather than `HdhStruct.GhNow()`, though, and the payment pages build URLs from session values such as `SysDirSave`. Pulling those onto a page-level helper would widen the change a lot. The minimal and consistent fix is to replace "m/" with "member/" in each literal. The `Dhy=m` parameter, the `CallalorKenbest` view names and the `CallalorDdh` filter stay exactly as they are. The rest of each handler also stays untouched: the SQL updates, the balance credit, and the choice between `ddgl` and `zhye`.

A few details need care. The first online-payment URL goes through `TalraRa.AldaRaGetSub.SetUrlValue(…, Gh, "")`, while the others are plain concatenations. I keep that difference, since only the path segment is wrong. The Tenpay callback joins `SysDirSave` directly with "member/", whereas the Alipay pages insert a "/" first. Each file keeps its own separator, so no doubled or missing slash appears. I also still need to search the rest of the project for other "m/?Dhy=m" member links, for example in templates or other gateways. Links that truly point at the mobile storefront must keep "m/".

The product-page cart form is closely related. After adding to the cart on "m/?Did=…", the buyer should land on "member/?Dhy=m&CallalorKenbest=gwc". I have to confirm that whatever builds that redirect uses the corrected helper.

Tests should pin down the exact redirect text. The Tenpay callback for a recharge should contain "location.href='/member/?Dhy=m&CallalorKenbest=zhye'". For a plain order, the test can extract the redirect target, log in as the buyer, and follow it. It should then see that order number on the mobile order list. The mobile shopping test should submit the product page's cart form rather than posting directly to default.aspx. It should assert that the final URL ends with the `gwc` view and that the cart shows the item and the 60元 total. A check on the mobile card page, using the card name and slogan set from the admin screen, would further confirm that member-centre views resolve under "member/".